The extract settings for creating the destination folder, restoring folder structure and handling same-name files exist only as loose integer constants (CREATE_FOLDER_*, FOLDER_RESTORE_*, ADD_NAME_*). Code that wants these as typed values has nothing to refer to. Typed names should sit alongside the constants in DefineDataSetCode with the same numbers, so that stored settings keep their meaning. A shared key suffix is also wanted for the compression-ratio message shown when the original size is zero.

DefineDataSetCode holds these options as plain Integer constants: CREATE_FOLDER_NO/YES/SPECIAL, FOLDER_RESTORE_YES/NO and ADD_NAME_NONE/ALWAYS/NECESSARY. Callers that want a typed value, such as a settings property, a combo binding or a Select Case, can only pass raw integers. I will add CreateFolderMode, FolderRestorationMode and ProvisionSameName enums inside this class, each member defined directly from the existing constant. I am not copying the numbers over, so the enums cannot drift from the constants, and values already persisted keep working. ADD_NAME_NONE means overwrite, so I will name that member OVERWRITE and note it in the summary. Other namespaces have their own enums (RestoreType, OverWriteType, CreateFolderKind) whose comments say they carry the same values. Those should probably be checked against these constants.

I also need a constant for the tail of the SH_RATIO_VALUE_ message key, used when the pre-compression size is 0 and no ratio can be computed. Putting it here keeps it next to the related codes and out of literals. A test should check that each enum member's integer equals its constant, for example CInt(ProvisionSameName.RENAME) = ADD_NAME_NECESSARY. It should also check that the other enums agree with these.